Replay playback is broken. When a recorded battle is played back, spawned units do not get the ID they had when recorded, and the move, attack, skill, idle, fly, death and bomb commands often do nothing or act on the wrong unit. The recorders write each unit's unique ID into one field of the replay record and the command or event code into another. The playback handlers read the unit from the wrong field. Playback needs to resolve the same unit that was recorded, so that replays match the original battle and do not end early with "replay spawn error".

Every `_DoAction` handler in `StateCommand` starts the same way. It takes `StateCommand.m_tempCommand.__ndbc1b4c900ffe48d575b5da5`, casts it to `ulong`, and passes it to `m_IsoObjectManager.GetIsoObject`. If nothing comes back, the handler returns silently. Otherwise most of them hand the command to the object's AI and change state. The spawn handler reads that same field for the relation, through `GenerateID.GetRelationOfExistentationID`, and for the unique ID it passes to `SpawnObject`. It calls `MustQuitGame("replay spawn error")` if the spawn fails. The cell comes from `__ne77b9a9ae9e30b0dbdb6f510`.

Now look at the writers. `AIHealer`, `AIWallBreaker`, `AIMan`, `AIBomb`, `AISkill` and the resurrection path in `AIObject` all build `GameProtocol.__n14c85afd45ee6028313acea4`. In that type, `__ndbc1b4c900ffe48d575b5da5` holds a code: 0 for spawns, 2, 4, 13, or `StateCommandEnum.LongAttack`. The unit's `m_UniqueId` goes into `__n051e035252be9931151b6eb5`. The field names themselves are unclear, but their use is consistent across all of these sites. The readers therefore look up objects by command code. A long-attack replay would ask for whatever object happens to have the ID equal to that enum value. Every replayed spawn would try to create an object with ID 0. The second of those probably collides or fails, and the game quits. The handlers that silently skip a missing object hide most of this, which is probably why it looks like "nothing happens" and not a crash.

I could instead change the writers so that the ID goes into the first field. I won't, for two reasons. There are many writers and they agree with each other. The code field is most likely what playback uses to pick a handler, so moving it would break dispatch. The readers are the side that is wrong. They live together in this one partial class, so the fix is to read the unit ID from `__n051e035252be9931151b6eb5` everywhere the object is resolved. That covers the spawn's relation lookup, the spawn's ID argument, and the fourteen state handlers from `SimMoveState_DoAction` through `SimDisableSkillState_DoAction`. I'll keep the cell index on `__ne77b9a9ae9e30b0dbdb6f510`, because the spawn writers store `GetCellIndexFromVector2` there, so it is already right. I'll also leave `removeOldBody`, `LevelUp(index)`, the null checks and the handoff of `m_TempStateCommand` unchanged.

There are some edge cases. `GetRelationOfExistentationID` now receives a real unit ID, which is what its name suggests it expects. Before, it received a code such as 0. I still need to check that it derives friend or foe correctly from those IDs. `MineBombExplodeState_DoAction` and `SimDisableSkillState_DoAction` do not hand over the command, and that stays as is. Only their lookup changes. Resurrection and skill-spawned units reuse the spawn record with code 0, so they go through the same corrected spawn path. The writers cast IDs to `uint`, so the `ulong` lookup only matches if live IDs fit in 32 bits. That is an existing assumption that this fix does not change.

Other files may also read this record type: the replay dispatcher, the V2 replay scene, and any serializer. I need to look at each of them and confirm they treat `__ndbc1b4c900ffe48d575b5da5` as the code and `__n051e035252be9931151b6eb5` as the unit. Otherwise the same mismatch stays somewhere else. The writer-side moves to the shared `GameProtocol` type and the renamed `m_IsoObjectManager` calls in `AIBomb` come with this change. The readers have to use the same field meanings as those writers.

A test should record a short battle that includes a unit spawn, a long attack, a bomb explosion and a resurrection, then replay it. It should check four things. Each spawned object exists under its recorded unique ID, at the recorded cell and level. Each state command reaches the object whose ID was recorded and not some other one. No command is skipped because its object was not found. The replay never reaches "replay spawn error". A second check should feed a record whose code and ID differ and assert that the lookup uses the ID.